The report classes pass named arguments to the shared types RaporParametre, OzetKart and RaporKolon, but they do not agree on the names. One report calls a parameter's help text Bilgi, another Ipucu, another Aciklama. One card flags its tone with HataSeviyesi. Columns ask for Hizala. Named arguments only compile when they match the declared parameter names, so these reports cannot all build against one set of types. Every report, KarsilastirmaliDonem included, should use the one agreed vocabulary so the report catalogue compiles and reads the same throughout.

KarsilastirmaliDonem builds its metadata, summary cards and columns with named arguments. The optional second-period parameter gets its hint through Bilgi. The change card is coloured "iyi" when d1.ciro >= d2.ciro and "hata" otherwise, and that value goes through HataSeviyesi. The three numeric columns d1, d2 and degisim pass Hizala: true. The other reports use different names for the same ideas: Ipucu and Aciklama for help text, Aile or Sekme for the category, Aciklama or Ciftcilik for the summary. A C# named argument must match the parameter name exactly. With one declaration per type, these spellings cannot all be right, so some reports probably fail to build.

The agreed names are Yardım for parameter help, Vurgu for a card's tone and SağaYasla for right-aligned numeric columns. SağaYasla says what the flag does, while Hizala only says "align" and not which way. I rename only the arguments. I leave the other arguments as they are, because Zorunlu, Tip and the rest are already named and already correct. The values stay as they are: the help sentence, the "iyi"/"hata" choice and the true flags. This keeps the rendered report identical, and the >= comparison, including equal ciro, still maps to "iyi".

This file is only one of several. The other reports need the same treatment: metadata uses Kategori, Özet and DonemModu, and the card sign argument is spelled Isaret. Arguments the shared types no longer take, such as Toplanır and Mono, have to come out. Whoever changes the record declarations should check that every report is swept. A useful test builds each report's metadata and one Çalıştır result. It should check that the donem2 help text, the change card's tone and the right-alignment of the numeric columns come through unchanged.